Once the map tutorial finishes its upgrade step, the tutorial view switches itself off. The free boost chapter and the time event then do not start until the game is restarted. Players should go straight on to the free boost guide in the same session, as they do after a restart.

In TutorialView, once tmpTime passes 2f, the code runs GuideDisappear with a hard-coded true. Its callback sets tutIndex to 4, resets Step and always deactivates the game object. With the object off, Update stops running, so nothing arms the free boost chapter. Only Awake on a restart picks it up. I could set up the free boost chapter directly in that callback, but that would copy what Awake already does. Instead I will pass isFreeBoost into GuideDisappear and set the object's active state from it. The overlay then stays on while the free boost is pending, and Update arms that chapter next. When the flag points the other way, the old hide-and-deactivate path should still apply.

The map tutorial test needs to change. At tutorial_index 4, with isTutUpgrade set and listRoom1/btUnlock active, it should now expect the view to still be active. From there it should unlock listRoom1 and listRoom2 and check that the message starts with "There's one way". Next it taps the ad video and checks that free_boost_tut is set. After two more steps it checks that time_event is set, and that no errors were logged.